The settings view model does not build. Its Facebook calls use a namespace-qualified `EvdaFen.Setup` and pass an `ignoreReachability` argument, and neither matches what the project currently provides. The settings screen's Facebook connect and disconnect flows need to compile again against today's code.

In `SettingsViewModel`, the Facebook info request ends with `fbId, ignoreReachability: true`. The two disconnect paths reset `FacebookId` to "none", clear `MyUserProfile.UserId` and call `EvdaFen.Setup.RegisterSocialMediaService`. Both are probably compile errors. `Setup` seems to be reachable without the `EvdaFen` qualifier. The method that receives the callback and `fbId` probably has no `ignoreReachability` parameter now. I'll still confirm both signatures before editing.

The fix is to call `Setup.RegisterSocialMediaService` unqualified, with the same arguments, in both disconnect paths, and to drop the named argument from the info request. I considered adding an `ignoreReachability` parameter to the callee instead. That would spread the change into a service I'm not otherwise touching. The catch is that the request then follows the callee's default reachability handling, so I need to check whether it now fails or waits when the device is offline. Other missing types, such as the developer-menu and quest-status ones, are probably being stubbed alongside this file to get the build through. A test should cover disconnect: `FacebookId` becomes "none", `UserId` is empty, social media services are re-registered, and the connect UI is updated to false.